Saving a city in the weather city settings window always writes the weather site's address hard-coded into the stored setting. Any address set earlier, for example one pointing at a local test server, is lost. Saving should keep the existing site address and change only the city code.

Today 确定按钮_Click builds the 天气地址信息 entry from the province, city and district text, their selected indexes and a fixed address prefix plus 编号框.Text and ".shtml". Whatever host sat in the seventh field of the stored setting is replaced by the built-in one. A run aimed at 127.0.0.1 therefore loses that address as soon as someone picks a city, and 主窗口.获取天气信息 then queries the real site. I could add a separate setting just for the base address. But 天气城市 already holds the full URL in field 6 of its "|"-separated parts, so I take that field and keep everything up to its last "/" with InStrRev and Strings.Left. Then I append the new code and ".shtml".

One edge case: if 天气城市 has fewer than seven fields, Split(...)(6) throws. If field 6 has no "/", InStrRev returns 0 and the prefix comes out empty. Whether 天气城市 is always filled in before this window opens still needs a look. A test should save a city while the stored address points at a local host, then check that the new entry keeps that host up to "/weather1d/" and ends with the new code and ".shtml|".